The combat tests have fallen out of step with where the rat now sits. It waits down and to the right of the start, and it ends up beside the player down on its right rather than level with it. The scripted approach and aim still assume the old spot, so the shots don't reliably reach the rat. The tests should walk to the rat, give it time to close in, and aim at its real position.

Right now TO_RAT moves the player: Vertical -1 for 37, then Horizontal 1 for 150. SHOOT_RAT then points the mouse at 1000 360 and clicks. AHitLowersTheEnemysHpWithFloatingTextAndAnHpBar repeats that same "mouse 1000 360" aim inline. The rat now waits down-right and comes up down on the player's right. That means two things. The cursor at 1000 360 is no longer on it. And the script starts aiming before the rat has finished closing in, so whether the click hits depends on timing.

My plan is to add "wait 200" at the end of TO_RAT so the rat has time to arrive and settle. I'll also pull the aim into one constant, AIM_RAT, set to "mouse 940 180". SHOOT_RAT and the HP-bar test will both use it, so if the rat's position changes again there is only one place to fix. I'm keeping the movement inputs as they are, since the description still says three down and twelve right. Other tests that build on TO_RAT also pick up the wait. That should be fine, but it could shift frame-sensitive checks like projectileY, so those need a look. The tests should confirm that a shot lands: the HP bar and the floating "-N" text appear, and no death animation plays after a single hit. The doc comment needs updating to describe the new placement.